When the player hangs on a cliff and presses A with the stick held down, nothing happens. He should jump down freely and land on the ground below, as he can from other climbing surfaces. Right now cliffs leave him stuck with no way to drop off.

In the test scene's animator setup, CliffMoves builds the cliff machine. From Cliff_Idle it has only two ways out: a shimmy right gated on hSpeed>0.5 and canMoveRight, and a top-out on toBeOnTop with CanBeOnTop, which leads to Idle on PlayerState=1. JumpUp and JumpDown go into the cliff machine on PlayerState=9, but nothing leaves it for the jump machine. The player's JumpState probably does set a DownFree jump and PlayerState 6 when A is pressed with the stick down. The animator has no transition to follow it, so the rig stays in Cliff_Idle. My fix is one transition from cliff idle into rig.Machine("JumpState") on PlayerState=6, which mirrors how the other machines enter jumps. I'll also update the method's comment so it lists the jump alongside the shimmy and top-out.

I route into the whole JumpState machine, not a single state such as JumpDown, because that machine likely picks its entry by jump type. A test should climb onto the cliff and press A with the stick down. It should then assert that CurJumpType is DownFree, and after two seconds that there are no exceptions, the player is in Idle, and he is at ground height.